When budget plans are added to a final account, each detail row's NSDepartmentID is taken from the wrong part of the plan's DepartmentID: it starts one character too early and carries an extra leading character. It should hold exactly the department code, so lookups and reports by department match.

The insert into Budget_FinalAccountDetail computes NSDepartmentID with substring(DepartmentID, 12, charindex('-', DepartmentID) - 12). That returns characters from position 12 up to just before the first hyphen. DepartmentID probably begins with a fixed 12-character prefix, so position 12 is still part of that prefix and leaks into the stored code. The fix is to start at position 13 and take charindex - 13 characters. The end point stays at the character just before the hyphen, and only the start moves one place right. Both numbers have to change together, or the end point moves too. I'm keeping the parsing in this SQL rather than adding a lookup, because the rest of the statement reads fields straight from Budget_BudgetPlan the same way.

For the edge cases, if the first hyphen is missing or sits too early, the length becomes negative and SQL Server rejects the substring. The new start makes this happen for a hyphen one character later than before. Existing detail rows keep their old values and probably need correcting separately. A test should add a plan with a known DepartmentID and check that NSDepartmentID equals exactly the code between the prefix and the hyphen.